When an invoice line's unit has an alternate measure but the conversion rate on the item record is blank, the quantity conversion fails. TY_GIA_RA is copied from the inventory row (GIA_TRI_QD2, or TL_PB01 on the reverse path) and then cast to decimal. A database null there makes the cast throw, so the user cannot enter the line at all. An empty rate should behave like a zero rate does today: the converted quantity becomes 0 and editing continues. This applies in both directions, from SO_LUONG to SO_LUONG_VT and back.

In the forward case, when TEN_DVT is non-empty, detailRow[TY_GIA_RA] is copied straight from inventory[GIA_TRI_QD2]. SO_LUONG_VT is then computed with an unboxing cast, (decimal)detailRow[TY_GIA_RA]. If the inventory column holds DBNull, the cast throws InvalidCastException. The reverse path has the same problem: SO_LUONG is derived from SO_LUONG_VT, and TY_GIA_RA may have come from TL_PB01 in the branch just before, or may simply be whatever the row already held. The comments already say a zero rate falls into the multiply branch and yields 0. The simplest consistent fix is to normalize DBNull to 0 right before each formula, so an empty rate inherits that documented behavior.

I could wrap the expressions in Convert.ToDecimal or use a helper that treats null as zero. Writing 0 back into the row is deliberate, though: downstream code and the bound grid probably also read TY_GIA_RA, and a real value stops them from meeting the same null. In the reverse path the check has to sit after the optional TL_PB01 assignment and immediately before the computation, so it covers both sources. I also need to check how the integer 0 is stored. In a decimal-typed column the DataRow converts it, but if the column is object-typed, unboxing a boxed int as decimal would throw. That column type still needs a look. The quantity columns themselves are not guarded, and the comment should say that it is a null quantity that throws.

The sibling invoice form has the same he_so conversion from gia_nt2 and needs the identical guard in both directions. I'll update the comments to say "zero or empty". Tests should pin down that a null rate gives 0 in both directions without throwing, and that the existing results still hold: 120 at 12 gives 10, 120 at -4 gives 480, 10 at 12 gives 120, and 10 at -4 gives 2.5.